From pattern eight on, the combo should ask for four boxes, but the fourth box never appears or becomes fillable, so the combo stalls there instead of paying out and moving on. A wrong hit on the fourth box should also empty the combo as it does for the others.

PreparingForANewCombo waits, pays the reward, advances comboSerialNumber, loads the next pattern and reopens the boxes. It picks its branch from the counter value before the increment, so the step from 7 to 8 goes through the three-box sequence. That sequence reveals and releases only boxes one to three. checkBoxImage4 stays hidden and checkBoxFull4 stays set, so pattern eight can never be completed. Separately, the block that clears all the full flags sets checkBoxFull3 twice and never clears checkBoxFull4. That looks like a copy slip, and it probably leaves box four stuck after the combo is emptied.

I'll keep the step from 7 to 8 in the three-box branch rather than adding a new branch. At its end, when comboSerialNumber is at least 8, it will activate checkBoxImage4, wait half a second, and then release checkBoxFull4. That keeps the rule that hits made during the reveal animation cannot fill boxes not yet shown. The duplicated line becomes checkBoxFull4. A test should play patterns one to nine, checking two, three and then four boxes and the reward each time, and it should check that a wrong colour on box four clears boxes one to three.